Saving a DataTable through the DAL's Update can write with the wrong commands. It may use a builder left over from an earlier query with other columns, or the select text may have been overwritten by a later statement on the shared command. Update should always follow the table's latest Select.

In the constructor the adapter's SelectCommand is the same comm object that carries the connection. EXE probably runs its statements through comm too, so running EXE after a Select overwrites the text the command builder reads when it generates commands. Each Select-with-parameters and each Update also creates a new OleDbCommandBuilder on the same da without disposing the previous one. The old builder probably stays attached to the adapter and keeps acting on it. Commands generated for an earlier narrow query such as "SELECT id FROM item" can then be reused for a later full-width table.

I'll give the adapter its own command from conn.CreateCommand(), so comm is left to other statements. Both Select overloads will set the text on da.SelectCommand, and the parameterized one will set its parameters there too. Before creating a fresh builder, Select and Update will dispose any existing one. Disposing is simpler than tracking which query a builder was built for. The test should select only id, insert row 5, and update. It should then select *, check that row 1 still reads "pen", edit row 0, delete row 2, add row 3, and update again. Finally it should confirm the edit, the deletion of 5 and the insert all persisted.